When a custom report is generated with empty sections hidden, the title lines above sections that do have amounts disappear as well. Those titles should stay above the sections they head. A title whose only sections are empty should still drop out.

In the loop over otherReportsLines, a line gets IsDetailedN or IsDetailedN1 when it has amounts. A total that references a group with activity is then marked as detailed too. Nothing does the same for the title lines that hold the section through Parent. Those titles carry no amounts of their own, so with PrintEmpty false they are probably filtered out, and the section prints with no heading. The fix is to walk up the Parent chain from the detailed line. At each ancestor, I OR in the child's IsDetailedN and IsDetailedN1 flags, keeping N and N1 apart. The walk stops when the lookup by Id returns null at the root.

I propagate upward at the point where a line becomes detailed, not by scanning the children of each title afterwards. This reuses the flags that already drive the filtering. A sibling with no amounts, and a title over only empty sections, stay unflagged. Nested titles are all covered by the loop.

One test should build title 1 over a class 70 sales section 2, and title 4 over a section 5 that matches a nonexistent account. It should then check that only lines 1 and 2 remain.